The business object class should compile without relying on IEntityBase exposing a LastModified member. Its references to that member probably do not resolve in this build. Change notifications and validation for "LastModified" must keep using exactly that name, so existing listeners and validators behave as before.

Today RaiseRelatedChanged raises a property-changed event and an ObjectChangeEventArgs with reason PropertyChanged, both named through nameof(IEntityBase.LastModified). The validation dispatch also compares propertyName against that same nameof. That expression only compiles if IEntityBase has a LastModified member this project can see, and that probably is not the case here. Because nameof evaluates to the bare member name, a plain "LastModified" literal gives byte-for-byte the same string at runtime. Bindings, change listeners and the branch that calls GetValidateLastModifyImplementation therefore see no difference.

I could add LastModified to the interface instead, but that widens a shared contract and may affect other implementers. Using nameof on a property of this class would depend on whether one exists, which still needs a look. The literal is the smallest fix. The cost is that a future rename will not be caught by the compiler, so all three spots must use the identical spelling. A test should check two things. First, RaiseRelatedChanged emits both notifications with the name "LastModified". Second, validating "LastModified" reaches GetValidateLastModifyImplementation, which currently returns null.